The move line dialog misbehaves in three ways. On a client whose culture writes dates day-first, such as en-GB, the product list for a new line shows balances for the wrong day: 6 January is read as 1 June. A barcode or typed product code that contains an apostrophe breaks the in-memory product lookup. Entering a price by hand before any price units have been loaded fails outright. The product list should always reflect the document date, whatever the client's culture. Any barcode should be found, and a manual price should work at any point.

The product lookup's SQL passes the document date to get_balance by formatting parent_form.deDate.EditValue with a plain '{0}'. That uses the current thread culture. Under en-GB the value becomes something like 06/01/2026, and the server probably reads it month-first, so the list is built from the balance on the wrong date. That is worse than a crash because nothing looks broken. I want the literal to be independent of culture. So I format it with InvariantCulture and an explicit ISO 8601 pattern, yyyy-MM-ddTHH:mm:ss.fff, which the server reads the same way under any language setting. Forcing the client culture or changing the server session would only hide the problem. The format specifier only takes effect if EditValue is a real DateTime. The date editor's mask type is currently RegEx, and it should become DateTime in the designer so the value probably stays a typed date and not a string.

The two DataTable.Select lookups build filter literals by concatenating raw text. One compares the loaded row's barcode and the other compares tbBarcode.Text. An apostrophe in either value closes the literal early, so Select throws or matches the wrong rows. The SQL side already doubles quotes in full_id, but the in-memory filters do not. I route both values through an escaping helper for Select filter literals. The barcode lookup evaluates Select twice, and both calls need the same treatment, or the first check could pass while the index into the second result fails. Doubling quotes keeps exact-match semantics, so values without apostrophes behave as before.

SetAskedPriceUnit reads dsData.Tables[priceUnitTable] directly. When no price unit list has been loaded yet, that indexer returns null and the Select call throws. The method should load the list first when the table is absent. I call LoadPriceUnits(false) guarded by Tables.IndexOf, the same membership check the clearing code already uses. The synthetic id -1 row then lands in a real table, and repeated calls still update that one row. I still need to check that LoadPriceUnits(false) has no side effects that would overwrite state the caller expects to keep.

The tests should set CurrentCulture to en-GB before opening Manage, set deDate to 6 January 2026, and assert that the new-line list matches the balance on that date and not on 1 June. Further cases should use a barcode with an apostrophe for both the row lookup and the typed code lookup, and enter a manual price on a fresh line before any price units exist.